In the exchange checklist, clicking "ALL" should leave "ALL" ticked and clear every individual segment. Today clicking it clears every entry, sometimes "ALL" itself as well, so users cannot reliably select all segments in one click.

When the selected item's text contains "ALL", the handler on chkExchangeList loops from index 0 to Items.Count and calls SetItemChecked(index, false) on every entry. That includes "ALL" at index 0. The comment assumes the click toggles the clicked item afterwards. In practice the check state seems to be set already by the time this runs, so the loop wipes out the tick the user just placed. The other branch, for single segments, already treats index 0 as the "ALL" slot. So the simplest consistent fix is to start the loop at 1 and leave "ALL" as the click set it. I'll also reword the comment so it no longer describes a later toggle.

This still depends on "ALL" always sitting at index 0, while the branch itself is chosen by a Contains("ALL") text match. That ordering probably comes from wherever the list is filled, and I still need to check it. Tests should cover three cases. With segments ticked, clicking "ALL" leaves only "ALL" ticked. Clicking "ALL" from an empty list ticks it. Clicking a segment afterwards still unticks "ALL".